In the generated C# for this Q# operation, every body (the forward, adjoint, controlled and controlled-adjoint forms) unpacks its input tuple in two steps. It first binds throwaway names q and qvec, then copies them into inputRegister and anc. This extra hop makes the bodies harder to read and review. The wanted outcome is that each body binds its real parameter names straight from the input, with behaviour left unchanged.

Each of the four lambdas returned here starts by deconstructing __in__ into placeholder names. The plain bodies use (q,qvec), and the controlled ones use (ctls,(q,qvec)). Then each rebuilds a tuple from those placeholders, only to deconstruct it again into (inputRegister,anc). The placeholders are never used after that. I can't tell why the names q and qvec appear, and they add noise to already dense code. C# supports nested positional deconstruction, so the controlled forms can bind (ctls,(inputRegister,anc)) directly from __in__. The plain forms can bind (inputRegister,anc) directly.

I am keeping the nesting shape exactly as it is, so ctls stays first and the qubit pair stays nested. That way the tuple order the callers pass is unchanged. The comment about order is about the order in this body, which would need to change to match, not about what callers pass. A related simplification probably belongs in the superdense coding code, where decode's result is unpacked and repacked for no reason. Tests should confirm that each functor variant still acts on anc[0] and anc[1] as before. The adjoint pair should still cancel back to the starting state, and the controlled variants should leave the registers untouched when the controls are not all set.